Thumbnails grabbed with ffmpeg sometimes come from the wrong moment. The seek time passed to ffmpeg is built incorrectly when the milliseconds are below 100. Leftover ffmpeg processes are also not reliably killed. Thumbnails should match the requested frame, and stuck ffmpeg processes should actually terminate.

The thumb generator turns a frame into a TimeSpan and formats the seek time for ffmpeg's -ss as hours, minutes, seconds and milliseconds. It formats the milliseconds with a plain {3}. Five milliseconds then becomes ".5", which ffmpeg reads as half a second, so the grab lands up to nearly a second off. Padding that field to three digits with {3:000} fixes it. I'm keeping the existing format string instead of switching to TimeSpan's own formatting because only this one field is wrong. The hour, minute and second fields are unpadded, which is probably fine because they are read as integers. Part of a second is dropped either way, since Milliseconds is whole milliseconds.

The cleanup passes ffmpeg.Handle.ToInt32() to ProccessUtil.KillProccess. That is an OS handle, not a process id. If KillProccess looks up a process by id, which I should confirm in its code, it kills nothing or the wrong process. Passing ffmpeg.Id fixes that. The cache class elsewhere has the same format and Handle call, so it gets the same fix. A test should check that 5 ms formats as "0:0:0.005", and that KillProccess receives the process Id.